The game test harness can only play a fixed script. It writes the script to the game's standard input, closes the input and waits on text with a 120-second limit. Job 39's end on the evil forest path needs a test that plays by what it hears: it corrects its heading, answers each gang as it appears and keeps striking until the leader falls. Today no test can keep the game running and react to its output. Some long battles also need more than 120 seconds before the awaited text appears.

Right now the run starts the game and hands the whole script to a background thread that runs Feed. Feed writes each line, honours "until" lines by polling Output for up to 120 seconds, and then always closes standard input. The game therefore ends once the script runs out. The thread is never kept, so nothing can follow on from it. A test that has to read a logged yaw, work out a turn, or keep pressing G until the gang lets you go has no way to send more input. It also has no tidy way to wait on a pattern after a given point in the output.

I will keep the feeder thread in a field. An opt-in Listening switch will leave standard input open after the script, so the game ends only when the run is disposed. Closing stays the default, so existing scripted tests behave as before. Send joins the feeder first, which keeps later commands from interleaving with the initial script, and then reuses Feed, so "until", "wait" and "hold" keep working. Next polls Output from a mark for a regex and returns the first capture, or null on timeout. Callers must handle null, for example by skipping a turn correction. I will raise the "until" limit to 300 seconds. The battle test's own wait also grows to 300, because the guards beat the leader only by chance.

The new path-end test should show that a gang paid with the kit's gold still counts at the path's end. That gang's crew is destroyed long before the end, so the controller now records Paid itself. The test should also show that the other gang, once beaten, saves the journey.